The generated SQL that calls each model's stored procedure inserts the session ID into the query text exactly as it comes from the session, with no quotes. That only works while the session ID is a plain number. Once it holds anything else, such as an alphanumeric session token, the EXEC statements and the UserData lookup become invalid SQL and the search, paging and navigation calls fail. The session ID should reach the database as a proper string literal in every generated call, so these screens keep working whatever form the session ID takes.

Every query builder in this model follows the same pattern. It starts with "EXEC " plus SysDataSP, then adds @UserEntryID and @SessionID from GetSessionValue, then adds the method-specific arguments: @Search with @PageNo/@PageSize, @RowFirstPKID, @RowLastPKID, @CurrentPKID, @RowNextPKID, or the filter string built from the VendorFK range. @UserEntryID and @SessionID go in raw. @Search at least goes through valNull. If the session ID is a number, the result happens to be valid SQL. If it is a token with letters or dashes, SQL Server reads it as an identifier or as broken syntax, and the whole statement fails.

The cause is simply that the value is not quoted. The fix is to wrap each @SessionID value in a Utils helper, SingleQuotesExceptNull, which by its name puts single quotes around a value unless that value is null. I still need to check that it behaves that way, and in particular whether it doubles any quote characters inside the value. Session tokens probably never contain quotes, but I don't want to rely on that without looking. valNull is the other helper the code already uses, and I could use it instead. But the boolean flag it takes elsewhere for numeric values suggests it converts empty input into NULL, and here I want to keep the "0", "-1", "1" or "" fallback that each call site passes to GetSessionValue. The change should be about quoting, not about changing what a missing session means. Moving to parameterised commands would be the cleaner long-term design. It would also mean rewriting how every model assembles and runs its SQL, which is much larger than this problem needs.

Edge cases come from the fallbacks. With no session, "0" becomes '0', and SQL Server will probably convert that implicitly if the procedure's parameter is still an integer. Call sites that fall back to "" currently produce "@SessionID = ," with nothing after the equals sign, which cannot be valid. Quoting gives '' instead. I don't know whether the procedures then accept it, so that needs a look. If a procedure declares @SessionID as an int, a real alphanumeric token will still fail inside the database. So the procedure definitions, and the SessionID column in UserData, probably have to be character types. That is outside this code and needs checking separately.

@UserEntryID I leave as it is. It is still a numeric identifier, and quoting it adds nothing. In this file, the filter-based builder appends the prebuilt from string after the session arguments. Only the session argument changes there, and the VendorFK conditions stay as they are.

This can't be fixed in one file. The same raw concatenation of the session ID appears in every model that calls SysDataSP. Some use named parameters and some use positional ones, as in "[SysDataSP] userId, sessionId, …". The query that selects from UserData by SessionID has the same problem. All of them need the same wrapping, or the failure just moves to whichever screen was missed. I'll search the project for every GetSessionValue(Sessions.SessionID …) and treat any that are not wrapped as unfinished.

For tests, I want to set a non-numeric session ID, call each builder here (paging, first, last, current, next, and the filtered search), and assert that the output contains @SessionID= followed by the value in single quotes, with @UserEntryID still unquoted. A second case with no session set should show the quoted fallback, '0' in this file. If the helper escapes embedded quotes, a value containing an apostrophe should come out with the quote doubled.